When a nested IF, condition CASE or switch CASE sits in the Then branch of an IF and gets flattened into the outer CASE, a row that matches the outer condition but none of the inner branches falls through to the outer Else. It should yield NULL, as the unflattened expression would. This silently changes query results whenever the inner expression has no Else or is a switch.

Today, when Then is a nested SqlIfFunction or SqlConditionCaseFunction, I add one branch per inner case, each keyed on "Condition AND inner", and then add a Condition-only branch with the inner Else. That last branch is only added when nested.Else is not null. For SqlSwitchCaseFunction I add the key-equality branches and nothing after them. So when the outer Condition holds but no inner branch matches and the inner expression has no Else, evaluation goes on to the outer Else, or to later branches. Nested, the same row would give NULL. The fix is to always add the Condition-only branch, using nested.Else when it exists and a SqlConstant(null) otherwise. For the switch, which has no Else, I always add Condition mapped to NULL.

An alternative would be to stop flattening when there is no Else. But the flattening probably exists to keep the generated SQL flat, so closing the gap with an explicit NULL branch is simpler. The sibling flattening code that walks branch statements has the same gap and needs the same fix. Tests should cover IF, condition CASE and switch nested without Else, each with an outer Else, and check that a row matching only the outer condition gives NULL rather than the outer Else. A nested Else that is present should still be used.